Navigation goes through more than one name for the same "navigate" operation. The context-menu lookup in PrideRen uses one name, its fallback button uses a bare identifier, and ITPlanSolution uses another. Navigation should rely on a single operation value everywhere, so that a button found in the menu and a freshly created fallback behave the same.

In this handler I look for an AlfaButton in po.GetContextMenu() whose Operation equals ButtonOperation.Element_Navigate. If none turns up, I build a fallback with new AlfaButton(Element_Navigate). That bare identifier is unclear. It is not qualified by ButtonOperation, so it probably doesn't even resolve to the enum member the lookup uses. Meanwhile ITPlanSolution sets NextOperation to ButtonOperation.NavigateObject. The operation is being consolidated into ButtonOperation.Navigate, so the lookup, the fallback and the ITPlanSolution assignment should all use that one name. Keeping the old members as aliases would leave the drift in place, so I'd rather update each use site.

Everything else here stays as it is: the FirstOrDefault lookup, the fallback when it returns null, and building AlfaActionInfo from navButton. Other references to Element_Navigate or NavigateObject in the project still need a search, probably including the enum's definition and any handler that switches on it. A test should check two cases. A context menu holding a Navigate button yields that same button. A menu without one yields a new button whose Operation is ButtonOperation.Navigate.